The register-number spin box for the update-time control register has inconsistent naming. The field is numRegNo, but its runtime Name property is "numReqNo", its designer comment says numReqNo, and the local variable in the Siemens branch is realReqNo. This "Req/Reg" typo makes the code harder to search and read, and the control's Name string should match the field so that anything looking it up by name finds it.

In the Siemens branch of the save logic, the value of numRegNo is read into a local named realReqNo. That value is then multiplied by 8 and truncated to ushort before it is stored in UpdateTimeCtrlReg.RegNo. In the designer setup, the control's comment header and its Name property both say "numReqNo", while the field and the ValueChanged handler use numRegNo. The meaning is clearly "register number", so "Req" is just a typo that spread to three places. I'm renaming the local to realRegNo and correcting the comment and the Name string to numRegNo. No behaviour changes. The ×8 scaling, the ushort wrap above 8191 and the 255 from SelectedIndex -1 all stay exactly as the existing comments describe.

The only change that can be seen at runtime is the Name string. Anything that finds this control by name, such as Controls.Find, resource lookups or localization keys, would see a different name. I still need to search the project for "numReqNo" to confirm nothing depends on the old string. A test could assert that numRegNo.Name equals "numRegNo" and that saving still stores the shown value times 8.